The update journal's JSON writer and reader each hard-code the schema version as a literal instead of using the current version the snapshot type already declares. If that declared version changes, the serializer would keep writing and accepting the old number. Both directions should follow the one declared current version so they cannot drift apart.

Right now `UpdateJournalJson` writes `schema_version` as the literal 1, and the parser accepts only an integer equal to 1. Anything that is not a JSON number, fails `TryGetInt32` (such as 1.0 or a value too large for Int32), or differs from 1 raises `UpdateJournalException` with `MalformedJournal`. `UpdateJournalSnapshot.CurrentSchemaVersion` already exists as the declared version, but neither side uses it. That gives three places holding the same fact. Bumping the constant would leave the writer producing a number the rest of the code no longer treats as current, while the reader goes on rejecting journals in the new format.

I'll point both the `WriteNumber` call and the equality check at `UpdateJournalSnapshot.CurrentSchemaVersion`. The number and `TryGetInt32` checks stay as they are, so non-integer and oversized values are still rejected. This only removes duplication; it is not a migration path for older versions, so a strict single-version check is still the right behaviour. The nearby comment says "schema version 1"; it is probably still accurate if the constant is 1, but it should be worded against the constant. Tests should check that a written snapshot reads back, that the written version equals the constant, and that a journal with a different integer version is rejected as malformed.